The game host boots straight into the "start" scene and skips the splash, which the real game shows first. Booting should go through the splash, which then hands on to "start". The tests should exercise that real launch path and not hand-built setups.

Today GameHost.Boot loads "start" directly. Because of that, the splash test in ExtrasTests resets the engine and loads "splash" by hand. The FPS test builds its own GameObject with an FPS component and attaches a UILabel to it. Neither test checks the game as it really starts. Once Boot loads "splash" instead, the splash test can simply call GameHost.Boot and then read Splash/Logo as before.

The FPS case is different. The counter probably lives in the start scene under GUI/FPS, so the test has to wait until the splash hands off. Play.Launch is the helper that should own that wait. It boots, then runs frames until GameMgr appears, and fails with a clear message if the splash never loads "start" within a frame limit. That way every caller gets the same guard and none of them hand-roll a loop. Callers that expected the start scene right after GameHost.Boot, in RunTests, StartTests and Play's returning-player path, should move to Launch. The FPS test should keep its timing checks: an empty label at 0.5s, then the ms/FPS pattern after another 0.6s, now read through Play.Text("GUI/FPS").